Tests currently insert their own lookup rows, such as malpractice sources, scrutiny categories and offence penalties. So they check against made-up values instead of the standard reference data the application relies on. The test database should start with that standard data, and tests should check against it.

The malpractice-source test in frmFinPaymentSettings currently seeds Setup and also inserts its own SourceUsed row, with SourceId '3' and name 'Marking Venue'. It then asserts that MalpSourceId becomes '3'. Once the test schema carries the standard lookup rows, that hand-made row probably clashes with or duplicates the seeded sources. It also proves nothing about the real data. The same applies in other test files: the scrutiny-category, offence-category and penalty inserts go away, and those tests switch to the seeded spellings, such as 'Mass Cheating', 'Marking' and 'Dismissal'.

In this test I keep only the Setup insert and let the form choose from the seeded sources. The test still asserts that ClsSourceUsed.checkSourceUsed() is true after OK. The expected MalpSourceId becomes '1', which is probably the first seeded source that the form selects by default. I still need to confirm that mapping against the seed data. The test should pin down that the chosen source id is stored in Setup, not any particular label.